The cutscene, credits and tutorial tests each rebuild the same scene setup by hand. Every screen they build places a camera, the input system and a "GameController" object with an InputController. The level tests register all scenes, re-register W0L1 with Scenes.Level() plus their extras, load it and run a fixed time. The same lines also sit in Scenes.Level, Scenes.LevelSelection and the menu, minigame and selection tests. When the setup changes, every copy has to be edited. The tests should state only what makes them different and leave the shared scaffolding to one place, with the same behaviour as now.

Today these tests assemble each screen by hand. The object-tag pair for the game controller changes per test: "Cutscene" for the cutscene, "Credits" for the credits, "GameController" for the tutorial screen changer. Each test calls Scenes.Camera(), then Scenes.InputSystem(), then Scenes.Make with that pair, then adds an InputController. Scenes.Level and Scenes.LevelSelection do the same inside the scene builder, and so do MenuTests, MinigameTests and SelectionTests. The tip and hint tests go further. They call Scenes.RegisterAll(), register W0L1 with Scenes.Level() plus their own objects, call LoadScene("W0L1") and run the loop themselves.

There is no real cause here beyond duplication, but it matters. The camera, input and controller trio is what any playable screen needs, and it is copied eight times. I want one helper in Scenes that builds the trio and returns the controller. It takes the controller's name and defaults to "GameController", because the credits and cutscene objects keep their own names and callers can still add components. Scenes.Level and Scenes.LevelSelection should use it too. In both, SaveController currently sits between Camera and InputSystem, so it will now run before the camera. I need to check that this order does not matter, probably because the save controller does not touch the camera at build time.

For the level tests, ObjectiveTests already uses a LoadLevel helper, and the test base probably also has an overload that takes a setup callback and an optional run time. I should reuse that rather than add another way to register W0L1. The hint test ran 0.6 seconds after loading, so it can rely on the default, which I still need to confirm is 0.6. The tip test ran 0.5 seconds, so it passes 0.5f explicitly.

One subtle point is the tip test's ordering. It used to find "TipText" right after loading and then run 0.5 seconds. Now the find comes after the run. The text object lives in the scene and is not destroyed, so the lookup should still succeed. The alpha assertion still reads the state after 0.5 seconds, so it checks the same thing as before.

Nothing new needs to be tested. The existing tests are the check: the tip still fades in after standing still and out on movement, the hint still appears once the room is damaged, and the credits and cutscene still read input. MusicTests, MenuTests and ObjectiveTests get the same treatment, and the pattern of filling the room and entering the exit becomes a small local helper there. Every test should pass unchanged in behaviour.